Tidy up the number-formatting code in the numeric input control so it reads clearly, with no change in behaviour. The method that turns a decimal into display text calls its input `num`, which is vague next to the other locals and the `value` wording used in its comments. The regex builder also keeps a temporary variable that adds nothing. Readers and reviewers should be able to follow this code at a glance, and every formatting result (separators, leading zeros, fixed point) must stay exactly as it is today.

GetNumberText takes a decimal called `num` and builds the display string. When FixedPoint is off, it uses CountDecimalPlaces on the input to set the number of decimals. If LeadZero is NoLeadingZero and the value is strictly between -1 and 1, it formats with a custom pattern that drops the leading zero, either a fixed run of zeros or the "####…;;0" pattern, and then swaps "." for the culture's decimal separator. In every other case it formats with "N" or "F" plus the decimal count under the culture `ci`. The name `num` sits badly beside `numWithCommas` and tells the reader nothing. I'm renaming the parameter to `value`, which matches how the surrounding doc comments talk about the input. The regex helper builds a Regex into a local only to return it on the next line, so I'll return the new Regex directly.

This is a rename plus an inline, so every use of the parameter inside the method has to change together. That covers the CountDecimalPlaces call, both range comparisons, and the three ToString calls. The method is private, so its callers are all in this class and should need no change unless one passes the argument by name. It's still worth a quick search to confirm nothing refers to the parameter by name. I'm deliberately not touching the format strings, the culture handling, or the edge cases around zero and ±1.

Existing tests on formatting should pass unchanged. If coverage is thin, I'd pin down five cases. With NoLeadingZero, 0.5 should give ".5", and 0 should give "0" when FixedPoint is off. Values at exactly 1 and -1 should still take the "N"/"F" path. With FixedPoint off, 1.50m should still show two places.